On the bidder qualification tab, the form has no working check of the vendor's qualification data. Pressing the qualification-check button should save the current input, list every missing or invalid field in one numbered message, and move on to the bid specification tab once the data is complete. The existing must-have-values wrapper also needs the version that returns the message text. Separately, the "contact same as authorized bidder" button should copy that person's name, mobile and e-mail into the contact fields. Without this, incomplete vendor records can go forward unnoticed.

The qualification region already has a short wrapper, Check廠商資格MustHaveValues(bool ShowMessage), which declares a message string and forwards to an overload taking an out message. That overload needs to exist, along with the rules it applies. The qualification-check and copy-contact buttons also need handlers. The designer probably wires these buttons by name, so I still need to confirm that the handler names I choose match that wiring.

I want one function that decides what is wrong with a SuppEntity and returns a message, empty when nothing is wrong. Two callers need the same rules against different data. The on-screen check should validate what the user has typed but not saved yet, so I fill a fresh SuppEntity through Get廠商資格 and check that. The data-set check should validate the stored Class_PublicVar.BaseSuppEntity. With a single Get廠商資格Err, both paths always agree, and the wording of the messages lives in one place.

The rules cover these fields. 廠商統編 must be present and must pass ClassSystemModel.Check公司統編. Full name, responsible person, bank name and bank account are required. The deposit type must not be Enum押標金類別.none. When the deposit type is 其他, the paying-unit field is labelled 其他文件 and no ticket number is required. Every other type needs both a paying unit and a ticket number. 是否為中小企業 and 員工人數否逾百 must be chosen, and when the latter is "1", 員工總數 must be greater than zero. The authorized bidder and the contact each need a name, mobile and e-mail. The phone is stored as area code and number joined by '-', so I split a null-safe copy and require two non-blank parts. That rejects a value with no hyphen or with one side empty. The postal code is required and must pass Check_郵遞區號_縣市 after trimming. The address is required. Each error gets a running [n] index so the list reads cleanly.

For the stored-data check I return an int rather than a bool, so a caller can tell apart failure or no data (0), complete (1), and complete but the qualification form not yet printed (2). The print check only runs when checkPrint is set, and the convenience overload passes false. If GetSupp資格Count() is zero, the default "沒有資格資料建立有誤!!" message stays and the result is 0. An optional flag switches to tabPage_投標資格資料 before showing the error, so the user lands where the fix is. The success message appears only when the error text is empty and OKShowMsg is true. I also add a small GetmaskText helper that strips a mask character and trims, for masked inputs such as mobile numbers.

The check button calls Save廠商資格 first, then SaveXML when bIsSaveXml is false, so the stored entity reflects the screen before it is validated. It then moves to tabPage_投標規格資料 whenever the check returns non-zero. The copy button assigns the three contact text boxes from the authorized-bidder boxes, sets bChange資格, and calls updateXml資格(true), so the change is tracked like a manual edit.

Tests should cover these cases. An empty entity should list every required field with consecutive indices. A 其他 deposit type with no ticket number should produce no ticket-number error and should use the 其他文件 label. Phones such as "02" or "-1234" should fail. An invalid 統編 should be rejected. 員工人數否逾百 "1" with zero staff should be flagged. With no qualification records, the check should return 0 with the default message. With checkPrint true and an unprinted form, it should return 2.